In the REPC_MT230004CA model, the mandatory Value property (a CD of ClinicalReportObservationType) has no property metadata. The formatter therefore does not know to emit or parse it as the mandatory, single-occurrence "value" element, so that data can be dropped or not validated.

Value already has a Description ("H:Record Types"), a Category of "Mandatory", a Realization named "value", and a TypeConverter. It lacks the Property attribute, though. Other RMIM members probably carry that attribute so the serializer can find them and learn their wire name, conformance and cardinality. Without it, this element is probably skipped when instances are serialized or parsed, even though the category says it is mandatory.

I'll add a Property attribute named "value" with Mandatory conformance, NonStructural type, and MinOccurs and MaxOccurs both 1. Those values match the Realization name and the "Mandatory" category. I'm only adding metadata, not changing the Realization or the property type, because the attribute is the thing the formatter reads. Other properties in this class, and sibling classes, still need checking for the same gap. A test should round-trip an instance and confirm the value element appears. It should also confirm that a null Value is reported as a mandatory violation.